The shortcuts overview page lists the global hotkeys of the running modules, such as Snap and Write, but it ignores Ralrorex Shot. Shot has two global hotkeys: one for a study shot where an area is chosen, and one for a quick shot of the last area. Neither appears in the overview. Users who look there to learn or check their keys cannot see the Shot shortcuts. Each Shot hotkey should appear while the module is running, with a short description. Each entry should link to the Shot home page, like the other modules' entries do.

The overview builds its list of ShortcutInfo entries module by module. Each block runs only when that module's IsRunning is true, reads the module's hotkey, converts its modifier flags to Avalonia-style KeyModifiers through a per-module helper such as FromSnap or FromFlow, and adds an entry with a group name, a description, the key, the display text and a settings target. Shot needs its own block, placed after Snap and before Write.

Shot differs from the other modules. Its settings keep the hotkeys as text, and the hotkey service parses that text with HotkeyBinding.TryParse before registering. So I parse the two strings too, and I get them from ShotsModule.CaptureHotkeyText and QuickHotkeyText. I iterate over a small array of action and text pairs so the two hotkeys share one code path. If a string does not parse, I skip it quietly rather than showing a broken row. That matches the service, which treats unparseable text as a missed hotkey. I pass the original text through as the display string, so the user sees exactly what they configured. The target is "shots.home".

Shot's HotkeyModifiers enum is its own type, so I add FromShots, which maps Control, Alt, Shift and Win the same way FromSnap does. I prefer this to casting the raw values. Those flags go straight into RegisterHotKey, so they probably use the Win32 bit values, while KeyModifiers probably does not. A test could check that a valid "Ctrl+Shift+X"-style text yields one entry with the right modifiers, that an invalid text yields no entry, and that no Shot entries appear when the module is not running. I still need to confirm that ShotsModule exposes IsRunning and the two text properties.